The Azure plug-in classes (storage, queue, event hubs, notification hub, push direct) still load their icons and XAML through pack URIs that name the PelneRex.Azure.Client assembly. That code now ships in the PelneRex.Client assembly, so those URIs no longer resolve. Designers and admin panels can then fail to show their images or load their views. Every such URI should point at the assembly that really contains the resources.

Today AzureStorageConnectorAdmin names PelneRex.Azure.Client in three places: the Icon and XAMLFileName of its ResonancePlugin attribute, and the string its Icon property returns. WPF resolves a pack URI such as "/Assembly;component/path" by the short assembly name. If the compiled resources are now part of PelneRex.Client, any URI still naming the old assembly fails to resolve. The C# namespace PelneRex.Azure.Client.AzureStorage is not part of the URI, so I leave it as it is.

I am not adding a shared constant for the prefix. The attribute needs a compile-time string, and every class but the push direct offer designer already carries a comment saying the attribute and the property must change together. So I edit the literals in place and keep the two identical. The same edit applies to the queue, event hubs, notification hub and push direct classes. The event hubs path contains a space ("event_hubs _64.png"), and that space must stay exactly as it is. I should also search the XAML files for any remaining references to PelneRex.Azure.Client. A test should load every plug-in's Icon and XAMLFileName URI and check that it resolves, and that each attribute Icon equals the matching Icon property.